When an existing map object is replaced with the currently selected one, the replacement code looks up the same object data by name twice in a row: once for the ID and once to check for a decoration subtype. It should do this lookup once, so the code is cheaper and easier to read, with no change in behaviour.

In the replacement path I remove the base object, clone its MapObjectData, then call GetObjectData( CurrentObject.name ) to take the ID. Right after, I call it again with the same name to compare SubType against StaticObject.StaticType.Decoration.ToString(), and for a decoration I set Options to the current object's name. Both calls use the same key and nothing in between changes CurrentObject, so they probably return the same record. The second lookup is wasted work and repeats an expression a reader has to check twice.

I'll store the result once in a local DataClass.ObjectData and read both ID and SubType from it. I am deliberately not touching the decoration rule or ReplaceObject itself. If GetObjectData can return null for an unknown name, the first access would already fail today, so the single lookup fails in the same place. A test should pin that a replaced decoration keeps its options name and the correct ID, and that a non-decoration keeps its cloned options.